Since the data model update, the life application form code in SYRIVO.Net.BL.AntragLebenOF probably no longer builds cleanly. References to BT_Produkt no longer resolve unambiguously to the Bipro Leben product type, and some imported namespaces look unused. The project must compile again and keep using the Leben product type.

This file imports many data-model namespaces: Bipro Leben, Partner and Tarifierung, plus the Zendelio and Mkv namespaces. With the model reshuffle, another file in this namespace now pins BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. That suggests another imported namespace now probably also exposes a BT_Produkt, so the bare name becomes ambiguous. I could fully qualify every use. A using alias at the top keeps the bodies untouched and matches the sibling file, so I prefer it.

I also drop the Mkv.Tarifierung, Zendelio.Antragsdaten and Zendelio.Datentypen imports. This file probably no longer needs them, and fewer imports lower the chance of further name clashes. I need to confirm that nothing here still relies on a type from those namespaces. Zendelio.Partner and Zendelio.Tarifierung stay imported, so I should check that they do not clash elsewhere. The real test is a clean build, plus checking that product-dependent logic still sees Leben products.